When a level ends with the bonus goal met, clicking the finish window's FinishLevel button while the window is still sliding in, or right after the bonus count has been paid, should pay the bonus exactly once. Today an early click can cause a double payment or a missed one, and players get the wrong reward. A regression test should pin this down.

The bonus goal reward on the finish window is paid by a counting sequence that shows a "+count" ResourceVeinPopup when it pays. The window also reacts to FinishLevel, which probably settles the level and the rewards right away. If that click lands while the window is still animating in, or just after the counting has paid, the two paths may both pay the bonus, or the click may cut the count short so it never pays. The fix on the window side still needs a look. The rule to hold is that a met bonus is paid once, whichever path gets there first.

For the test I count payments by their visible pop-ups. I collect every distinct ResourceVeinPopup CanvasGroup frame by frame into a set. I cover two timings in one loop: clicking 0.2 s after FinishButton, and waiting until the first pop-up appears (up to 300 frames) before clicking. After the click I keep watching for 200 frames and assert that exactly one pop-up appeared. Both cases set BonusGoal and use BVT_AllLevelTilesCleared, so the bonus is definitely met.